Several local variables in DefenceEffect have names that say nothing about what they hold. These are `flag` in the action-result check, `fx` for an entity view in the revival branch, and `percent2`/`value2` in the MP-recovery-by-damage branch. Whoever reads or edits this defence logic has to work out what each one means before they can follow it, and `fx` sits right next to a real effect variable, which invites confusion. The variables should get descriptive names. Behaviour must not change at all.

Today the result check sets `flag` to true when OptionalResult is BattleActionResult.None. Otherwise it sets `flag` to whether the action result's Result shares any bit with OptionalResult, and it leaves `flag` false when actionResult is null. A false `flag` then makes the method return false. In the revival branch, `fx` holds the value from GetEntityViewByID. It is only used for its AnimPlayer, and it is declared right beside `healFX`, which really is an effect. In RecoverMPByDamage, `percent2` and `value2` hold the MP percentage and the ceiling of damage times that percentage. The "2" suffix probably exists only to avoid clashing with the HP-recovery case above, which uses `recoverValue`.

My plan is a purely local rename: `resultMatches`, `entityView`, `mpRecoverPercent` and `mpRecoverValue`. I'm choosing names over restructuring. For example, I could fold the result check into a single boolean expression, but that would change the shape of code whose existing comment already explains the semantics, and it would widen the review. Renaming keeps every condition, call and argument the same. That includes the `> 0` bitmask test, the null handling, PurgeModifier(-1, false), the SelfBottomSlot position with 2, and the CeilToInt rounding.

Switch cases share one scope, so I need to make sure the new MP names don't collide with any variable declared in the other cases. `mpRecover*` is distinct from `recoverValue`, but I'll still check the rest of the switch. Nothing outside these method bodies refers to these locals, so no other file needs to change. A test would only need to pin down the existing behaviour. None accepts any action, a null actionResult with a non-None filter is rejected, and RecoverMPByDamage restores ceil(damage × percent) MP.